The stream-mode enumeration is referred to by many different member names across the decoder setup tool: RTSP, Synacast, Ip, Dvr, LiveMode, Ip_Mode, Url_Mode and Url. These cannot all refer to one definition, so the code does not agree on what the modes are. We want one shared definition with a single name for each mode. Camera nodes, channel configs, URL generation and name lookups should then all mean the same mode for IP-addressed and URL-addressed streams.

In this view, a camera node whose IsIp is StreamModeType.RTSP triggers the LoginWindow prompt for credentials. When the node is applied to the border, StreamMode becomes RTSP only if UrlHelper.GeneratorRtspUrl returns nothing and the node is RTSP. Every other case becomes Synacast. Elsewhere, the same concept is spelled Ip/Dvr, LiveMode, Ip_Mode/Url_Mode or Url. There is no single enum that all of these names can come from. The underlying need is really two modes: a device reached by IP address, and a stream reached by URL.

I'm adding one StreamModeType in DecoderLib with Invalid, IP, URL and Ddns, and mapping every use onto it. I could keep one of the existing spellings such as RTSP/Synacast, but those names describe protocols rather than how the stream is addressed. I'm keeping the logic in this file unchanged and renaming only: IP where RTSP was, URL where Synacast was. One edge case stays as it is. An IP node for which GeneratorRtspUrl does produce a URL is still stored as URL mode, with the generated URL in IpOrUrl.

The other sites need the same mapping. Discovery handlers set IP for cameras and URL for servers and recorder cameras. GetCameraType and GetServerName test IP and URL. Address generation keys on IP. The backup switch handles IP and URL. The copy logic converts to URL. Any saved configuration that stores the mode as a number probably needs a check against the new values. Tests should pin GetCameraType(IP, …) returning the device model and GetServerName(URL, rtsp URL) returning the recorder name.